Each steering controller sends the steering unit a different command value for "engage" and "disengage". This file uses SteeringActive/NoActiveSteering, and others use AutoSteeringRight, Disable, AutomaticModeAct or Idle. These should be one consistent on/off vocabulary that matches the values the unit actually receives, so that engaging and releasing behave the same on every controller.

Right now this controller engages by setting myTNC.mySTU.ImplementSteeringCommand to IbsSteeringCommand.IbsStuHardwareTypeCommand_SteeringActive and disengages with IbsStuHardwareTypeCommand_NoActiveSteering. Sibling controllers use other names for the same two states, which means the enum had grown a member for each hardware flavour. The command goes out in the low nibble of the implement steering command, and there are only a few real states. So I'm replacing the enum with a small set: Off, On, ManualLeft, ManualRight, ManualCenter, OnRequest. Keeping the old long names as aliases would leave the confusion in place.

In this file, engage becomes On and disengage becomes Off. The PID reset, the Engaged flag, flgManualCenter and the AutoSteerChanged events stay as they are. Every other user of the old enum members has to move too, or the build breaks. That includes the manual hold and centre paths, which now map to ManualLeft, ManualRight and ManualCenter. A test should check that engaging writes On and disengaging writes Off.